The export handler should capture entity data when a catalog read actually returns objects. Today it triggers on CatalogOperation.BeginRead, where the target object is probably not yet the fetched entities. As a result, nothing gets exported. The handler should fire on the operation that carries the retrieved entities.

Right now the handler checks two things. If exportResult.HasDataExported is false and catalogOperation compares equal to CatalogOperation.BeginRead, it casts targetObject to IEnumerable<Entity> and loops over this.types. The comment says only the first matching call counts, because the flag is set afterwards. The trouble is that BeginRead probably fires before any entities exist. So the cast likely gives null or an empty sequence, and the export either does nothing or sets the flag too early. The operation that carries the loaded collection is probably CatalogOperation.Get. I'll switch the comparison to that and keep the once-only guard on HasDataExported.

I'm also adding a using for Alrinor.Sprout.Model, which some type this file now needs probably lives in. I still need to check that Get really hands over an IEnumerable<Entity> and that the comment's wording about BeginRead gets updated. A test should raise BeginRead and then Get. It should assert that the export happens only on Get, and that a second Get does nothing.